The car behaviour component has a leftover prototype name, `newLerpTEst`, that says nothing about what it does: it drives each car's lane switching, sprite and pickup/obstacle handling. Every reference, in scene setup, spawners and tests, repeats the confusing name. Give the component a clear name that reflects its role, so the setup code and the rest of the project read naturally. Behaviour must stay unchanged.

Right now the scene builder declares `cars` as an array of `newLerpTEst`. It builds one car per value of the nested `CurrentCar` enum, picks x as -2 for `LEFT_SIDE_CAR` and 2 otherwise, and attaches a `newLerpTEst` component whose `carSide` and end positions it sets. The name is unclear and spreads everywhere the type is used. I am renaming the class to `CarController`. That is a pure rename. The nested enum, its values and all the fields (`carSide`, `endPosleftSide`, `endPosRightSide`, `isMobile`, `ListcarSpritesName`) keep their names, so only the type references in this file change. I am not adding an alias or wrapper under the old name, because the rename is the whole point and an alias would keep the old name alive.

The class declaration moves to its new name in its own file. The static events `OnSelectRandomLeftSide` and `OnSelectRandomRightSide` that `Spawner` subscribes to need their qualifier updated. The tests reference the type in `left`/`right`, `Play`, `Hit` and the spawn-group check, so they change too. Any remaining string or comment mentions, like the one in Spawner, should be tidied. The existing tests are enough to check the rename: if they compile and pass unchanged in logic, nothing changed in behaviour.